The grid's add-row helper is awkward to call: callers have to build an Object array by hand before passing it. There is also no easy way to find which row holds a given entity in its Tag. Adding a row should accept the cell values directly, and looking a row up by its tagged entity should be simple.

Right now AddNewRow takes an optional Object() and adds an empty row only when that array is Nothing. Every caller that wants values has to wrap them in an explicit array. I want to change the parameter to a ParamArray so callers can pass cell values inline. With a ParamArray, calling it with no arguments yields an empty array, not Nothing. So the empty-row check has to cover both Nothing and Length = 0, or a bare call would go to Rows.Add with an empty array. Existing callers that pass an array or Nothing should still compile, but it is probably worth checking them.

I also need a lookup from an entity to its row. Forms that store the entity in row.Tag can use it to select or refresh a row. RowIndexOfEntity walks Rows and compares Tag by reference. It returns -1 for a Nothing entity or when no row matches. I use reference identity instead of Equals because the Tag is the object itself. Tests should check that a no-argument call adds one empty row, that a values call fills the cells, and that the lookup returns the right index or -1.